Game tests begin and finish a game session in mixed ways: some go through the new-game path, some through the shared test start, and all finish by quitting the program. Every test should start and end its game the same way, so setup and cleanup stay consistent between tests.

Right now the map test opens with TestGame.NewGame("77") and closes with Program.Quit(). FarmScene does the same through NewGame, while SettlerScene already uses TestGame.Start. The scene helpers also find components by root name, such as "Level" or "GameManager". I want one start path and one end path in the test layer. Then teardown lives next to setup, and no test calls Program.Quit directly. The map test's opening call becomes TestGame.Start("77"), and its closing call goes through the test layer as well.

The second call, TestGame.NewGame("78"), stays as it is. That is a fresh game inside the running session, and the test uses it to check that a different seed gives different cell points. So the new end step has to work after such a restart. FarmTests and the other scene helpers need the same swap. The map test should still check that every cell contains its own point and that the two seeds give different maps.